A Smart.Blazor component that watches an ObservableCollection<object> assigned as its DataSource never stops listening to it. If the same collection is assigned twice, every change pushes the data to the browser twice. Old collections keep calling a component that has been replaced or disposed. Each collection should be watched at most once, and watching should stop on reassignment and on disposal.

Today the DataSource setter stores the value with SetPropertyValue. When the value is an ObservableCollection<object>, the setter subscribes an anonymous lambda to CollectionChanged, and that lambda calls JSRunner.SetPropertyValue with the whole DataSource. An anonymous lambda cannot be unsubscribed, and nothing records which collection was subscribed. So each assignment adds one more handler, and the old collection keeps the component alive and keeps calling into JS, even after Dispose has run JSRunner.Remove. The setter's own comment already admits this.

I plan to keep a field for the collection being watched and to move the handler into a named method, so that the same delegate can be removed later. On every set I first detach from the previously watched collection and clear the field, then attach if the new value qualifies. Assigning null or a non-observable value therefore also stops watching. Reassigning the same instance detaches and re-attaches once, so it never doubles. In Dispose(bool) I detach when disposing is true, before the existing Rendered check, so cleanup happens even if the component never rendered. A test should check three things: one push per change after the same collection is assigned twice, no push from the old collection after reassignment, and no push after disposal.